The HTML produced from PDF text comes out wrong in several small ways. Fonts named with a capitalised suffix such as "-Italic" or "-Oblique" are not shown as italic or oblique. On machines whose culture uses a comma as the decimal separator, font sizes come out like "10,5pt", which browsers reject. Colours are written as bare comma-separated numbers, which is not valid CSS. The font-style declaration has no closing semicolon, so it merges with the next style. Text boxes are placed with left in points but top in pixels, so they land at the wrong height. The HTML should be valid CSS and independent of culture.

The style helpers build inline CSS by appending text to a StringBuilder. When a font name is parsed, the suffix after the family is checked with Contains against nameof(italic) and nameof(oblique). nameof gives the lowercase words, and Contains is case-sensitive, so a suffix like "-Italic" never matches. I want the nameof words kept and the comparison made case-insensitive. IndexOf with StringComparison.OrdinalIgnoreCase and a check for a result of zero or more does this, and it does not depend on whether a Contains overload that takes a comparison exists on the target framework. Ordinal is the right choice because font names are identifiers, not language text.

CssMakeFontSizeStyle calls fontSizePoints.ToString() with no argument, so it uses the current culture, and a comma can appear inside the CSS value. I pass CultureInfo.InvariantCulture, which means the file needs a using for System.Globalization. Whole numbers look the same as before. Only fractional sizes change, and only under comma-decimal cultures. The outcome must not depend on the thread culture of whoever runs the conversion.

For colour, the XColor is switched to DeviceRGB and its String is written out with spaces turned into commas. The result is a bare list of numbers after "color:", which no browser accepts. I wrap the value in rgb( and ). The comment there currently gives "0.5,0,0" as an example, but rgb() needs 0–255 values or percentages. So I update the comment to describe values like "255,0,0" and need to confirm that XColor.String really gives integers in that range in DeviceRGB. If it gives fractions, the rgb() wrapper alone will not produce correct colours. The black-suppression check against "0 0 0" and the force flag stay as they are.

CssMakeFontStyleStyle writes "font-style:italic" and the other values with no semicolon and then adds a trailing space. The next declaration therefore runs into it. I add the semicolon to each of the three branches, keep the trailing space, and update the comment so it no longer says there is no semicolon. Separately, the positioning format string writes left in pt but top in px, even though both come from the same PDF coordinates. I change top to pt so both axes use one unit. Both values are still cast to int first.

Tests should cover these cases. A font name with a capitalised "-Italic" or "-Oblique" suffix should set the matching flag. A size such as 10.5 formatted under a culture like de-DE should give "10.5pt". A red colour should produce a "color:rgb(...);" declaration, and black should still be left out unless force is set. Every font-style branch should end in a semicolon. The generated div style should have "top: ...pt".